The add and update text boxes on this asset form cut off input sooner than users need. The add-form code field stops at 32 characters. The name and description fields on both the add and update panels stop at 50. Real codes, names and descriptions are often longer, so users end up shortening or abbreviating them. The wanted limits are up to 50 characters for the add code, and up to 100 characters for names and descriptions on both panels.

In the designer code, txtAddCode has MaxLength = 32. txtAddName, txtAddDesc, txtUpdName and txtUpdDesc each have MaxLength = 50. These limits are the only thing stopping typing, so users hit the cap before they finish real values. Raising the limits is enough: the new values are 50 for txtAddCode and 100 for each of the four name and description boxes. I am not touching Location or Size. The boxes stay 160 wide, so longer text scrolls inside the box rather than the layout changing. I don't see an update-side code box among these controls, so only the add-side code limit changes.

The main risk is on the other side of the form. If the backing database columns or service-side validation still hold 32 or 50 characters, longer input would now fail on save or be silently truncated. I still need to check the schema for the code, name and description columns, plus any server-side length checks, and confirm they accept at least 50 and 100. I keep the add and update panels consistent so a name or description saved from one can always be edited in the other without hitting a smaller cap.

To test, I would confirm each box takes exactly its new maximum and refuses one more character. I would then save and reload a record with a 50-character code and 100-character name and description, checking that the values round-trip unchanged.